Exporting a replay to video has several faults. On a 7.1 speaker setup, the per-frame audio read uses the wrong channel count (7 instead of 8), so the sample data is misread. The audio encoder is also not told how many channels it is receiving, so what it is given can disagree with what is captured. During export, game time steps one video frame per rendered frame, but the song conductor does not follow that clock, so music and visuals can drift apart. Exported audio should match the speaker layout, and the song should stay in step with the captured frames.

Right now the export setup builds the `VAProcess` early, straight after reading `Config.Advanced`. Only later does it work out `_channelCount` from `AudioSettings.speakerMode` and start `AudioRenderer`. The channel count sizes the buffer read each frame, and it is private. So the process that encodes audio is created before the channel count exists, and it cannot read the count at all. The mapping table also sends `Mode7point1` to 7, even though 7.1 carries eight channels. The old comment repeated that mistake. Any 7.1 export therefore reads a buffer one channel short per frame, and the interleaved samples get misaligned.

I will correct the mapping to 8 and make `_channelCount` internal so the encoder side can use it. I will move the `VAProcess` construction to run directly after the switch and before `AudioRenderer.Start()`. Its argument list stays as it is. I could have added a channel parameter to the constructor, but the process probably reads the value itself once it is set. The constructor code still needs a check to confirm it reads `_channelCount` at build time. Building the process last also keeps everything that depends on it ahead of the audio start.

For timing, `Time.captureFramerate = framerate` already makes game time move one frame per render. The conductor follows the song's DSP time by default, so it runs at its own pace. I will set `Var.IsExportingCamera = true` next to the capture framerate when setup starts. I will clear it in the teardown path, where `Time.captureFramerate` goes back to 0. That path exits early if `_awaked` is false, so the flag resets only once, together with the framerate. The conductor patch that reads this flag lives elsewhere, and I still need to confirm it uses game time while the flag is set. If setup throws after the flag is raised but before teardown runs, the flag could stay on. I need to check that the failure path also calls the teardown.

There is one more fix, for name resolution. Inside this namespace, the call `Replay.ReplayExport.Core.ExportRender.Request` can bind `Replay` to a nested namespace, probably `Replay.Replay`, and then the lookup fails. Writing it as `global::` makes the reference unambiguous. For tests, I want a case where `Mode7point1` maps to 8 and `Mode5point1` still maps to 6. I also want to check that `_channelCount` is already set when the process is created, and that the conductor flag is true during an export and false once it stops.